The "fire" command looks up the spawned laser by name twice in a row: once to check that it exists, then again to read its start position. That repeats a scene search and could read a different or missing object. It should find the laser once and reuse the result.

Today the "fire" case triggers the weapon animation and then calls GameObject.Find("Laser(Clone)") twice. The first call checks for null and returns "no laser was shot". The second call fetches the same object again to read transform.position. Find walks the scene by name, so this does the search twice. It also assumes that nothing between the two calls changes which object comes back. If the laser is destroyed in between, the second lookup would throw instead of taking the null branch.

I'll store the first Find result in a local, laser, check that for null, and read the position from it. I'm not caching it on a field, because the laser is spawned per shot, so a per-call local is right. The returned strings, the sound check and the call to RunLaser stay unchanged. A test should still see "no laser was shot" when no clone exists. When one exists, the start position in the message should match that clone's position.